The grid layout state types and their persistence helpers have been given new member names, but this grid code still calls the old ones, so it no longer builds. It needs to use the new names while keeping behaviour unchanged: snapshot the layout the grid is shown with, apply any saved layout, reset on confirmation, and restore on cancel.

Today this code builds a snapshot GridState with a random ValueText and an empty Id. It calls SaveState on Grid2 before the saved layout is applied, then takes the state list's GetActiveGridState(), falling back to GridStateManager.GetOrAddState, and calls ApplyState on it. The reset-on-confirm path and the dialog's cancel path call ApplyState as well. GridState, GridStateList and the manager now use new member names: Name for ValueText, GetDefaultState for GetActiveGridState, ApplyToView for SaveState and CaptureFromView for ApplyState. The manager already uses them, so here I only move each call to the member that replaces the old one.

I am not changing any logic here. The order still matters: the snapshot has to be taken before the saved layout goes on, or a reset would bring back the saved layout. The null fallback to GetOrAddState also stays. The new method names read almost opposite to what the comments describe, so before relying on them I need to check the GridState bodies. ApplyToView must still record the grid's layout into the state, and CaptureFromView must still push it back onto the grid. A test should pin this down: show the grid with a saved layout, confirm the reset, and check that the original layout comes back. Cancelling the dialog should likewise throw away its edits.